Reading folder lists from the configuration under its lock takes awkward plumbing. Callers have to declare a local, assign it inside a lambda passed to the owner's Read, and then return it. The folder source configuration also keeps its own private wrapper just to do this. Reads under the lock should return their value directly, so every folder getter is a single clear expression.

Today the owner's Read takes an Action and runs it under syncRoot, so it cannot hand back a value. To get one out, the folder source configuration has a private generic Read<TResult> wrapper. It seeds a result with default(TResult), assigns it inside a closure passed to owner.Read, and returns it. The local, network and removable getters go through that wrapper. GetOutlookMonitoredFolders repeats the same pattern inline with a null-initialised List. I am changing the owner's method to Read<T>(Func<T>), which returns read() from inside the lock. That removes the wrapper and the captured-variable pattern, though each call site is still changed to call owner.Read. Keeping both overloads is the other option, but it would leave two ways of doing the same thing.

The private wrapper now duplicates owner.Read, so it goes, and each getter calls this.owner.Read directly with ToList() on the state collection. The copy is still taken while the lock is held, so callers get a snapshot just as before. Any other caller of the Action form has to be converted or it will no longer compile, and I still need to search the project for those. A test should check that each getter returns the current folders as a copy, unaffected by later additions.